When a user confirms "send report" for a visit, the server only records the recipients, subject and text. No email actually goes out. Reports should really be mailed to the listed addresses with the visit report attached as a PDF, so that area managers and stores receive them.

Today the test fixture Backend starts the server with only a urls argument on a loopback address. The email test can only check that a visitReports entry in the store holds the idVisit, subject, text and addresses. Once the server composes and delivers real mail, that check is no longer the point. I need the mail to land somewhere a test can read without touching a real mail server. Writing each message to a directory, given through an --outbox argument, does that. I am choosing it over mocking a transport because the test then sees the exact MIME text the server produced.

The fixture gets a fresh temp subdirectory per Backend, passes it to ServerApp.Build, and deletes it recursively in Dispose after StopAsync. That way parallel tests don't share files and no files are left behind. The server side still has to accept the argument and write the file. The test should pin down that exactly one file is written, and check its To and Subject headers. It should also decode the base64 PDF part and check the shop name and the inventory line it contains.